Two public constants in GameDefine misspell "multiplier" as "MULTIPLYER": the character ID multiplier and the score multiplier. Every caller, including the character ID enum, the ID-from-index helper and the time-trial score calculation, has to repeat the typo. Please correct the spelling everywhere it is used, so the names read properly and are easy to search for. Behaviour and values must not change.

GameDefine holds two constants named with the misspelling: ID_MULTIPLYER, 1000, and SCORE_MULTIPLYER, 111.11f. ID_MULTIPLYER sets the values of the CharacterID enum (Female0, Male0, Dog0 are 1, 2 and 3 times it). GetCharaIDFromIndex also uses it, multiplying an index by it and casting the result to CharacterID. The summary comment above the enum names it too. ScoreCalculator.CalculateScoreFromTime multiplies the clamped remaining time by GameDefine.SCORE_MULTIPLYER and floors the result, and its doc comment spells the name the same way. The fix is a plain rename. I keep both values and the arithmetic untouched, so the enum values, the ID mapping and the scores all stay the same.

I rename the constants outright instead of keeping the old names as obsolete aliases. They are internal game constants, not a published API, and an alias would keep the typo alive. Any reference I miss, probably in other scripts, then fails to compile instead of drifting silently. I still need to search the whole project, including comments and doc strings, for "MULTIPLYER". Existing tests should keep passing with only the name updated: 9 seconds still score 999, zero time still scores 0, and GetCharaIDFromIndex still maps index 2 to Male0.